The sync tool ignores its command-line arguments and always synchronises the current working directory. It should instead run the job file named by the first argument, so folders, mode and filters come from that job. Progress and errors should also reach the diagnostics trace.

Today Main builds a SyncOperations and calls PerformBackgroundSync on the absolute form of ".". That means the only way to choose what gets synchronised is to start the process in a different directory. Success and failure are written through Logger.Instance, with the failure text coming from Utils.ExceptionInfo. Success exits with 255 and failure with 1, and both codes stay as they are. I switch the call to ProcessSyncDocument on Path.GetFullPath(args[0]), so a relative job path still resolves against the working directory, as it does when a test runs "TelneZo.exe job.xml" from its temp folder. Logging moves to GalvoMex.ELROVANDiagnostics.Trace, and error text comes from UtilityException.BuildErrorMessage, which joins the message of the exception and of each inner exception with a space.

I don't fall back to "." when no argument is given. The args[0] read sits inside the try, so a missing argument is caught, traced and ends with exit code 1 rather than an unhandled crash. Tests should pin that exit code 255 follows a good job file, and 1 follows a bad or missing one. They should also check that the job file's results are probably written back under /job/Result/log.